The hydro post-processing layer reports data quality with flag names that are inconsistent or do not match the current flag and rotation-direction definitions. Missing probe data and too few stator values both fall under a generic invalid marker, so consumers cannot tell why a result is degraded. Outputs should carry precise quality flags, and reverse pole numbering should be recognised under the current rotation-direction naming.

Today the layer sets DataFlags.InValid when there are fewer rotor signature items than active probe rotor data entities. It sets DataFlags.Invalid, with different casing, when the stator loop ends with index below 4. It sets DataFlags.ChannelsDisabled when _channelsDisabled is true. The companion provider code, however, says an inactive probe marks outputs with ChannelDisabled, so these names are probably out of line with the enum. The same likely applies to RotationDirection.ReverseRotating. Beyond compiling, two different conditions collapsing into one invalid marker loses information a consumer needs. I want MissingInputData for the short probe count and LessThan4InputValues for the stator case, which says exactly what went wrong. I also want ChannelDisabled, and Clockwise as the value that flips the sign of the pole pitch 2π/poleNumbers.Length.

I am keeping the conditions themselves as they are: the Count() < Length comparison and index < 4. Only the flag each one raises changes. The comment near the probe check that mentions InValid probably needs rewording too. I should check that Clockwise really is the direction that means reverse numbering, because picking the wrong value silently mirrors every pole angle. Tests should assert that each condition raises its specific flag and nothing generic. They should also check that a disabled probe yields ChannelDisabled and that a Clockwise configuration negates the angular pitch.